The asset bundle manager in MgrBundle always loads parts from a bundle path hard-wired to "Parts". That makes it impossible to point it at a different bundle file or location, for example per platform or for testing. The bundle name needs to be adjustable per manager instance rather than fixed at compile time.

Right now MgrBundle keeps the parts bundle name in a const, c_PartsBundle, set to "Parts". IE_LoadAsset uses it for three things: as the cache key into m_Bundles, as the path handed to AssetBundle.CreateFromFile, and as the name passed to Unload when keepBundle is false. A const can't vary between instances or be set at runtime, so the first step is to turn it into an instance field, m_PartsBundle, still defaulting to "Parts". Existing callers then see no change in behavior. A static field would also work, but it would push the same value onto every manager, and per-instance is the more flexible choice. How the value actually gets set (a setter, a constructor, or another part of the class) I still need to work out elsewhere.

One edge case matters. The same field is used as both path and key, so if the name changes while an old bundle is cached, the cache ends up holding two bundles, and the old one is never unloaded by this method. Whoever changes the name should probably unload the old bundle first. A test should confirm that the default still loads from "Parts", that a different name is used consistently for loading, caching and unloading, and that keepBundle=false removes the entry under the current name.